In StateAccount's name checks, some locals have names that say nothing about what they hold. There is `variableName` for the account's characters, `str3` for the candidate substring, and a throwaway `daAnswer` flag. They make the account and forbidden-word validation hard to read. Please give these locals clear names and tidy them up, with no change in behaviour.

`CheckNameCondition` turns the input value into a char array called `variableName`. It uses that array only to test whether the first character trims to empty. In the forbidden-word loop, a substring is copied into `outNickname` and turned into a string named `str3`. That string is lowercased, and the result of `forbiddenWords[i].Contains(str3)` is stored in `daAnswer` just so it can be tested on the next line. None of these names tells a reader what the value is. This is the same kind of local-variable cleanup going on elsewhere in the codebase, where one-use temporaries and redundant casts are being dropped.

I'll rename the char array to `accountChars` and the substring to `word`, and put the `Contains` call straight into the `if`. Each rename has to reach every use so the checks stay identical. The lowercase step stays as it is, because the existing comment depends on it: only the substring is lowercased, so the word lists must already hold lowercase entries. The same messages should still appear, and the same values should still return. A quick check would be that an empty value and a leading-whitespace name are still rejected, and that a name containing a listed word still returns true.